The first tutorial mode's code misleads whoever reads it. In the per-pitch tutorial table, the fourth column is described as a hint timing, and the local variable that carries it is named as if it were a time, yet it selects the kind of finger gesture shown. Other comments are also wrong: the mission-mark comment names the wrong strike count at which the five slots would overrun, and the touch-input comment implies input is ignored for good after the last scripted pitch. Comments and names should match what the code actually does. Gameplay must not change.

In the mode's setup, tutData holds one row per scripted pitch, indexed by mBallCnt. initThrow reads column 2 and column 3 of the current row and passes both to gameUI.playFinger. It floors column 3 into an int first. The header comment calls that column "hint timing" and the local is sTime, so a reader expects a delay. But the only non-zero value in that column is the 1 in the short-swipe row, and that row also has 1 as its target y instead of the centre value. So the column picks which finger animation plays. I'll call column 2 the finger angle and column 3 the finger kind, note that 1 means a short swipe, and rename sTime to fingerKind. The rows' last column is cenPos.y except in the short-swipe row, but the local holding it is named preZ, which suggests a depth. I'll rename it cenY so the column's meaning as target y is plain.

The makePannel comment also needs checking against the arithmetic. preVal is floor of strikeCnt over 5, and the loop runs i from 0 while i is less than preVal, writing into a five-element missionArr. At 25 strikes preVal is 5, which fills the array exactly. Only at 30 does preVal reach 6 and write past the end. The comment's "25 or more" is therefore off by one step of five, and "30 or more" is the true boundary. The overrun itself is a separate issue and belongs in its own piece of work. Here I only make the comment state the limit correctly.

The onMouseDown summary says input is ignored "from then on" once fireCnt is 1 after the final scripted pitch. Probably fireCnt is reset when the fire item is used, which would let input through again. I'll word the comment that way and confirm it against where fireCnt is cleared before I rely on it. While I'm in the file, I'll fold two throwaway temporaries into their uses: the fence position vector ppos and the CtargetMC handle gmc used only to call twincle. That is purely cosmetic. I'd rather do that than add more comments around them, because the extra names add nothing.

Cmode_2 builds its fence the same way, so it gets the same inline position assignment for consistency. Its comments about the thresholds that hide the green box and show the arrow also need correcting there. The Csubi summary is being loosened so it no longer says which team's uniform a fielder wears.

Since nothing executable changes, any check should confirm behaviour is identical. The same finger kind and angle should reach playFinger for each of the first seven balls. The green box should still twinkle on a strike. And the mission marks should still come out as floor of strikeCnt over 5 for counts up to 29, matching the boundary the comment now states.